Setting StyleTitle or StyleDetail on the SyrorelFlowComplated control after it is built does nothing: the title and detail labels keep their old look. Worse, building the control changes the app's shared label styles ("Style-Label-SubMain" and "Style-Label-MainBody") by forcing black text into them. Other labels across the app that use those styles end up black, and each new control instance piles another setter onto the same shared style. The control should follow its style properties when they change, and it should never alter styles owned by the application or the caller.

Right now StyleTitleProperty and StyleDetailProperty are created with no property-changed callback. Whatever a consumer sets later never reaches lblMessageTitle or lblMessageDetail. Only the text properties and the image property have handlers like that. During setup, the code takes the Style objects from StyleDetail and StyleTitle and adds a Label.TextColorProperty setter with "BlackColor" straight to them. By default those objects are the instances held in Application.Current.Resources, so the change lands on the shared resource itself. That is the cause of the app-wide side effect. Each instance adds one more duplicate setter to the shared collection. A style that is already in use may also refuse changes, which I will check.

For the setup code, I will not mutate the incoming style. I will build a new Style with the same TargetType and BasedOn pointing at the original, then add the black text colour setter to that wrapper. The labels get the colour override, and the resource and any caller-supplied style stay untouched. Copying setters by hand would also work, but BasedOn is simpler and keeps later edits to the base style in effect. For live updates, I will add two static handlers that cast the bindable to SyrorelFlowComplated and assign the new Style to the matching label. I will pass them as the propertyChanged argument. A null newValue casts to a null Style, which just clears the label's style. The wrapper still reads TargetType from the incoming style, so I need to check whether a null style can reach setup.

Tests should check three things. After building one or more controls, the shared "Style-Label-MainBody" and "Style-Label-SubMain" setter collections are unchanged. A separate label using those resources keeps its own colour. Setting StyleTitle or StyleDetail on a live control updates the matching label's Style.